The level scene holds prefabs only for cells and jam jars. Blockers (snow, fudge, mud and the like), traps such as tar pits, and the walls between cells have no prefab the board can draw from, so they never appear on screen. I want the level's shared objects to also supply a blocker, trap and wall prefab. When a scene does not assign one, it should come from the level's resources. Then every board piece can be shown under the item parent.

PrefabMgr now exposes Cell and JamJar. For each one that the scene leaves empty, it loads a fallback through ResMgr.inst.GetGO with UnloadType.CUR_LEVEL. It also makes a bare "itemParent" GameObject when none is assigned. The new BoardViews spawns trappers, blockers and walls through PoolsManager.inst.Spawn(prefab, PrefabMgr.inst.itemParent, key). So it needs three more prefab references and a parent of the type Spawn takes. Spawn's signature should be checked, but a Transform parent is probably what it wants.

I'll add Blocker, Trapper and Wall as public GameObject fields. Each falls back exactly the way Cell and JamJar do, from "prefab/Blocker", "prefab/Trapper" and "prefab/Wall", all with CUR_LEVEL so they unload with the level. I'll change itemParent to a Transform and keep the fallback by taking .transform of the new GameObject. Holding the Transform saves every caller a .transform and makes the field's purpose clear. One cost is that any scene with itemParent serialized as a GameObject still needs to be checked. Unity would probably resolve it to that object's Transform, but it's worth confirming. Every other reader of PrefabMgr.inst.itemParent also needs a look, since code that expects a GameObject won't compile. I'll also update the class comment to list the new prefabs.

A test should load a level scene with none of these fields assigned and check a few things. Blocker, Trapper and Wall should all be non-null. itemParent should be a Transform named "itemParent". A board holding a snow blocker, a tar pit and a wall should spawn visible objects parented under it.